The revision-with-form context-menu extension no longer lines up with the shared framework API that the other form extensions and commands now use. The form layout container kinds are now called ModalDialog and DocumentPane. The command, cursor and dialog calls have new parameter names and arguments. This extension still uses the old forms, so it probably no longer builds. It should be brought in line so it behaves as before:

- While the form opens, a wait cursor shows.
- A form without a layout opens as a modal dialog tied to the context view model.
- A document-pane layout opens as a floating pane.

Today this extension builds a DynamicProceedToNextViewCmd and passes "ShowRevisionWithForm" under a parameter named key. In both OpenFormDialog and ShowDialog it calls WeaklyOverrideCursor with no argument. In ShowDialog it picks a container kind: it uses the FormDialogModel's Layout.ContainerType if there is one, and otherwise falls back to FormLayoutContainerKind.Dialog. It opens a floating pane only for FloatingWindow. All other kinds go to ViewService.ShowDialog, which it calls with the named arguments parentViewModel and layoutContainerType. Those enum members and parameter names have changed. The sibling create-element extension and the create-form command already compare against ModalDialog and DocumentPane, and they pass CursorState.Wait explicitly. This file is the one still written against the old surface.

The fix keeps the logic as it is and only renames:
- The command argument becomes iconName. The string stays "ShowRevisionWithForm", so the command still shows the same icon.
- Both cursor overrides request CursorState.Wait. This matches the command file and keeps the wait cursor the user saw before.
- The fallback becomes ModalDialog, and the floating-pane check becomes DocumentPane. I update the comment so it names DocumentPane.

For ShowDialog I pass the arguments in position: the view model, a null context view, the context view model, and the container kind. The block history commands use named arguments for the new signature (contextView, contextViewModel, result). I could do the same here. But I don't have a callback to pass, and the other parameter names are still moving, so positional arguments avoid another break if they are renamed again. I need to check that the positional order really is view model, context view, context view model, container kind. If it is not, the kind would land in the wrong slot.

The edge cases should behave exactly as before:
- A null viewModelToShow cast, or a FormDialogModel with no Layout, must fall back to ModalDialog. It must never drop through to the pane branch.
- A RevisionOpenedMessageViewModel still goes to ShowMessageBox before any container logic.
- The finally block still resets the cursor on every path in both methods, including the early warning return and a failing service call.

A test should check four things:
- A DocumentPane layout leads to OpenFloatingPane with that kind.
- A missing layout leads to ShowDialog with ModalDialog, with the context view model passed as the context.
- The revision-already-open model leads to a message box.
- The wait cursor is requested and reset in each case.